Two private helper methods in the Tizen.TV.NUI attributes code are misspelled "Atttibutes" (three t's). The typo makes them hard to search for and clutters the code and its doc comments. The names should read "Attributes", with no change in behavior.

Right now SetAtttibutesForImageTextIcon and SetAtttibutesForComponents carry the triple-t typo. The doc comment on the components helper also refers to the image/text/icon helper by its misspelled name. Both methods are private, so any callers should be within the same type. The call site I know of is in the copy routine, which runs the image/text/icon copy first, then the component copy, then the plain fields. I rename both methods to the correct spelling, fix the cross-reference in the summary, and update those two calls without changing their order.

I am doing a plain rename rather than adding correctly spelled wrappers. Since the methods are private, no outside code can depend on the old names. I still need to search the project for any other use of "Atttibutes", including reflection strings. The build checks the change, and existing copy tests should pass unchanged because the merge logic is not touched.